The panel-creation methods in mgr_gui return nothing, so popups and load panels never appear and the logo screen cannot hand over to later panels. Separately, on connect completion with server type 0, the web connect panel is notified instead of the game-server connect panel. Panels should actually be created, and the right connect panel finished.

Right now the three panel factories, for the 2D anchor, the 3D anchor and the top anchor, each look up the parent and take the resource index from p_type. Then each one sets `any` to null and returns null straight away. Every caller that expects a panel, such as show_msg or the load panel, gets nothing back. The fix is to build the object from m_res_ui[path_idx] under the chosen parent with create_ui, the same way in all three places. The existing null check stays, so a missing resource still returns null without breaking anything. The host now fills m_res_ui for _e_msg and _e_loader_msg, so those entries resolve.

There is a second problem in the connect-complete handler. When _server_type is 0 it calls _pl_connect_web.on_connect_gs. For that branch it should call _pl_connect_server, which is the panel shown while the game server connects. A test should check two things. First, that show_msg puts a ui_panel_msg with its text into the scene and that pressing ok reaches the receiver. Second, that the logo hands over to ui_panel_enter_game.